The item wrapper's TreeType and SRIAndBatchManageMethod properties hand back the DI API values as if they were already our own SboProductTreeType and SboItemManageMethod types. This no longer compiles now that those are separate types. The properties should return our enum types again so callers keep working.

Right now TreeType returns SboObject.TreeType straight through, and the manage-method getter returns m_item.SRIAndBatchManageMethod as is. The comment there says the DI API value is returned directly as SboItemManageMethod. That was fine only while our types were the DI API enums. Other wrappers are moving to types defined on our side, as the payment wrapper already does with SboPaymentDocType. So these two getters now hand a SAPbobsCOM enum to a property typed as our enum, and the build fails.

I'll keep the property signatures and cast the DI API value to SboProductTreeType and SboItemManageMethod. A lookup table would be heavier and is only worth it if the numeric values differ. The existing comment already says the members must match the DI API values, so a plain cast is enough, as long as the definitions keep the same underlying numbers. I still need to check that. A test should read each DI API member through the wrapper and confirm it lands on the matching member of our enum.